In HEX and DEC modes the text box drops every key that isn't an allowed digit, so Backspace and other control keys never get through. Users cannot delete what they typed. Control keys should pass in both modes, while other non-digit characters are still rejected.

In the KeyPress handling, the HEX and DEC cases clear `e.Handled` only for accepted characters. In DEC that means '0' to '9'. In HEX, the digits branch leaves the switch early and a further check handles the hex letters. Anything that falls through gets `e.Handled = true`, and that includes Backspace, which arrives as a control character. The existing comment even admits that Backspace is dropped.

I could special-case '\b', but `char.IsControl` is broader. It also lets through other control characters that come through KeyPress, probably Ctrl-key combinations like copy and cut, without listing each one. I'll fold it into the digit condition in both cases so it shares the early break, and I'll reword the HEX comment to match. Enter is also a control character and would now pass, which seems acceptable for this control but is worth keeping in mind.

A test should subclass the box, call `OnKeyPress`, and check `Handled` for each mode. It should cover:
- HEX takes digits, a–f and A–F, and '\b', but drops 'g' and '-'.
- DEC takes digits and '\b' but drops 'a'.
- ANY takes 'g'.
- An out-of-range `CHAR_TYPE` rejects digits.